The RAM filesystem class works, but it is hard to read and review because of terse names. The named-stream table stores each stream as a tuple whose fields are just `D` and `L`. The single lock object is called `_g`. MoveFile juggles locals like `op`, `os_`, `np`, `ns` and `np2`, which are easy to mix up. I want these renamed to descriptive names so the locking and the stream and move logic read clearly. Behaviour must not change at all: same results, same status codes, same accounting of used space.

Every Dokan callback in this class serialises on one private object, `_g`, and named streams live in `Node.Streams`, a case-insensitive dictionary of `(byte[] D, long L)` tuples. ReadFile, WriteFile and SetLen then read `s.D` and `s.L`, and GetFileInformation reads `s.L`. MoveFile splits both names into `(op, os_)` and `(np, ns)` and calls the destination directory `np2`. Nothing is wrong functionally. The problem is that a reader has to keep decoding what each one- or two-letter name means, and in MoveFile that is exactly where the subtle rules sit: stream renames only within the same file, cycle detection, and case-only renames.

The tuple gets element names `Data` and `Length`, the same words Node already uses for its main stream. That makes the stream branch and the main-data branch of ReadFile, WriteFile and SetLen read the same way. I considered a small record or struct for stream entries instead. But the code already replaces whole entries with `n.Streams[stream] = (d, length)`, and a tuple keeps that assignment, and the value semantics the callers rely on, exactly as they are. Renaming the element names is the minimal change. Tuple element names are compile-time only, so storage and equality do not change.

The lock object becomes `_lock`, and every `lock (_g)` becomes `lock (_lock)`. That covers WipeAll, CreateFile, Cleanup, ReadFile, WriteFile, SetAllocationSize, SetLen, GetFileInformation, FindFilesWithPattern, SetFileAttributes, SetFileTime, DeleteFile, DeleteDirectory, MoveFile and GetDiskFreeSpace. It has to stay one object. SetAllocationSize calls SetLen while already holding it and relies on Monitor re-entrancy on the same thread, so I keep it a plain `object` rather than moving to some other lock type whose re-entrancy I would have to re-check. The comment that explains this names the field, so it has to change with the field or it goes stale.

In MoveFile the locals become `oldPath`, `oldStream`, `newPath`, `newStream` and `newParent`. The logic stays as it is. A stream rename still returns NotImplemented unless both sides are streams on the same path. A replaced target stream is still shrunk before being overwritten, unless the rename only changes case. The ancestor walk still rejects moving a directory into itself. `_used -= SizeOf(ex)` still runs before `Wipe(ex)`. The old key is still removed before the new one is inserted, so a case-only rename survives the case-insensitive dictionary. I leave `leaf`, `ex`, `a` and `s` alone, since they are short-lived and clear in context.

The main risk is a reference I miss. The compiler catches any remaining `_g`, `.D`, `.L` or old local name inside the class, because none of them resolve any more. The `Streams` field is public, though, so anything else in the project that reads `.D` or `.L` on its entries would stop compiling. I still need to search for such uses before settling on the new names. Comments that mention the old names need a pass too, because they do not fail the build.

Since this is a rename only, the existing tests should pass unchanged. A few tests should pin down the behaviour most tied to the renamed code. Writing to a named stream and reading it back should return the same bytes and length through GetFileInformation. Shrinking and growing a stream with SetEndOfFile should move the free-space figure by the right signed delta. A stream rename that overwrites another stream should free the target's bytes, while a case-only stream rename keeps its data. A case-only file rename in MoveFile should leave the file present under its new name.